When readings come in through the Sellanex common file path, the JobReading rows record the reading, sample, batch and timestamps, but not how far each reading falls outside its specification limits. The variation is already worked out for the grid, yet it is lost on save. Each stored reading should carry its variation so reports can tell in-spec readings from ones past the limit, and by how much.

Just before the g_SellanexCommonFile branch, the code calls Variation(d_lclReading, d_lclLSL, d_lclUSL, i_lclGridRow), and the branch then builds a raw INSERT into JobReading. That INSERT lists Reading, SampleNo, JobSerialNo, PartParaCode, the job start date and time, ReadingSerialNo, ReadingDate, ReadingTime and HomogenizationInd, plus BatchNo when g_HeatTreatment is False. There is no Variation column. So whatever that routine computes, probably into d_lclVariation, reaches the grid but never the database. The fix is to append Variation to the column list right after HomogenizationInd and to append its value right after the hard-coded 'N'. Both sit before the conditional BatchNo part, so the column and value order stays matched whether or not BatchNo is added. I format the number with ReplaceCommaByDecimal, as elsewhere in this SQL, so a comma decimal separator in the locale cannot break the statement. I should still confirm that the JobReading schema has a numeric Variation column on every install, and check whether the other insert paths in this form need the same column.

For tests, the CSV scan theory gains a "SellanexEngineCSVFile,Ofm" case. It expects the stored variations, ordered by Reading, to read 0;0;0.1. That pins in-spec readings to zero and the one just over the limit to its distance past it, while the batch and OutOfSpecJobReading assertions stay the same.